Two HTTP calls in this service attach a certificate-validation callback that only accepts a certificate when there are no policy errors, which the handler already does by default. Drop this duplicated logic so both calls rely on the platform's standard certificate handling.

In both methods, the code creates an HttpClientHandler and sets ServerCertificateCustomValidationCallback to a lambda that returns true only when errors equals SslPolicyErrors.None. That accepts and rejects the same certificates the default pipeline would. It adds noise and may confuse readers into thinking something custom is happening. Supplying any callback can also change how some runtimes handle the connection, and on certain platforms setting it may not be supported. I have not confirmed either point here.

I am deleting the assignment and keeping everything else. Both handlers stay inside their using blocks, and the bearer header, including the IsNullOrEmpty guard on accessToken, is unchanged. I am not replacing the callback with a shared helper, because I don't need one. A test should check that both calls still succeed against an endpoint with a valid certificate and still fail when the certificate has policy errors.